The local names in our chart-drawing code are misleading. In the donut chart routine, the only series is called `series3`. In the stacked area chart routine, each `Area` series is built in a variable called `bar`, and the dictionary that maps area names to those series is called `pollutantDic`, though it holds neither bars nor pollutants. Other chart and report code has the same kind of leftover naming. Please rename these so each name says what the variable holds. The charts must draw exactly as they do now.

In the donut routine I clear the chart's series, create one `Donut`, and set its hole to 70 percent with circling on. I then configure its marks as label plus percent, with a black brush, outside-slice legs of length 40 and the percent format "#,##0.#%". It reads only the first row of the table and adds one slice per qualifying column. That single series is called `series3`, which implies two others exist, and none do. In `updateAreaChart` I build one `Area` per entry in `areas`, stacked with `CustomStack.Stack100`, and store each in a `Dictionary<string, Area>` keyed by area name. The loop variable for the series is `bar` and the dictionary is `pollutantDic`.

None of these names matches what the variable holds. `bar` is an area series, not a bar series. `pollutantDic` is keyed by the area names in `areas` and looked up by column name. It has nothing to do with pollutants. Anyone reading the row loop, where `pollutantDic[key].Add(...)` appears twice, has to scroll back up to learn that it is the area-series lookup. The names were probably copied from other chart code and never updated.

For the donut I use `donut`. There is only one series, so the type name is enough. For the area series I can't use `area`, because that is already the `string` loop variable in the `foreach`. I can't use `series` either, since `chart.Series` is right there and the name would read ambiguously. So I use `areaSeries`. For the dictionary I use `seriesByName`, which says what the key and value are at each lookup site. I keep the type `Dictionary<string, Area>` and keep `Add` rather than switching to an indexer assignment. Duplicate area names then still throw `ArgumentException`, just as the existing comment says. This is a rename only, so I leave control flow alone.

The renames are all locals within a single method each, so no callers or signatures change in this file. I have to catch every use. For the dictionary that means the `Add` in the building loop, the `ContainsKey` check, and both `Add` calls in the value and null branches. For the donut it means the `Add` inside the column loop, which uses the ternary on `area` to pick between `getColor` and `getEmiColor` with `i - 1`. Leaving one old name behind would simply fail to compile, so the compiler backs me up here. The same kind of cleanup is going into neighbouring code. One routine has a `mall` column-name variable and comments that mention mall. Another has pollutant totals numbered 1 and 2, where 2 is the before side. A controller method takes a `tmsId` that is actually sent as I_TMS_GROUP. I'll handle those as their own renames.

The existing comments stay accurate after the rename, because none of them refers to the old variable names. They cover `dt.Rows[0]` throwing on an empty table, the ten-character line break in slice labels, the colour slot being the column index minus one, `Stack100` rescaling to shares, and null points keeping the stacks aligned. I leave them as they are.

A test should show that the rendered output does not change. For the donut, given a one-row table, the series should have the same number of slices, the same labels (including the "\n" break after ten characters) and the same colours, with `DonutPercent` at 70. For the area chart, each area should get one series whose point count equals the row count. Non-numeric cells should still produce null points at the same dates. Two areas with the same name should still throw `ArgumentException`.